Switching the selected contract account in the MAUI view model is fragile. If no current page is set when the account changes, setting the busy flag throws a null reference, and the error handlers then fail again on the same null page, so the user sees neither an alert nor a recovered state. An account with no address object also crashes while the second address line is built. The last-viewed account is not found when its stored number has stray whitespace. The unit number changes without notifying the UI. Account switching should be robust and the UI should stay in sync.

The account-change path sets `CurrentPageViewModel.IsActivityInProgress = true`, clears the display fields, then fills `AccountNumber`, `Address` and `AddressLine2` from the chosen account. Its two catch blocks and the finally block all dereference `CurrentPageViewModel` again. The existing comment already admits the weakness: with no current page, the first line throws, and each catch throws again on the same null reference. The original exception is lost and the finally block is a third failure point. I want every touch of `CurrentPageViewModel` in this method to tolerate null.

For plain assignments a simple `if (CurrentPageViewModel != null)` guard is enough. For the awaited `ShowAlertDialog` calls, `?.` alone would produce a null Task, and awaiting that throws. So I await `CurrentPageViewModel?.ShowAlertDialog(...) ?? Task.CompletedTask`. With no page there is no alert, but telemetry still records the error because `App.Telemetry.Error` runs next. In the finally block I keep the existing `value != null` condition, since the flag was only turned on for a non-null account, and also require a non-null page.

The address code uses `value.unFormattedAddress?.line_1` with null propagation, but the city, state and postal-code checks use `value?.unFormattedAddress.city`. `value` is already non-null there, so that `?.` protects nothing, and a null `unFormattedAddress` throws. Adding `?.` on `unFormattedAddress` in the three `IsNullOrEmpty` checks is enough. The bodies run only after a check succeeds, which means the object exists. A missing address then simply leaves `AddressLine2` empty, as `Address` already behaves when `line_1` is missing.

`unitNumber = value?.UnitNumberDescription` writes the backing field directly. That skips the property setter, so the UI probably keeps showing the previous unit number. I assume `UnitNumber` raises a property-changed notification like the other bound properties. That still needs a look, but assigning through `UnitNumber` is the right fix either way.

Earlier in the loading code, the last-viewed account is matched with `x.AccountNumber.Trim() == lastViewedAccount.AccountNumber`. Only the list side is trimmed. If the stored number carries padding, the match fails, `isAccountValid` stays false, and the code falls back to the first account in the list. Trimming the stored side too, with `?.Trim()` in case it is null, makes the comparison symmetric. A null stored number compares against a non-null trimmed string and is simply treated as no match, not as an exception.

Tests should cover these cases:
- An account change with a null `CurrentPageViewModel` completes without throwing, and `IsContractAccountChangedInProgress` ends false.
- A forced exception in that state is logged and does not rethrow.
- An account with a null `unFormattedAddress` yields an empty `AddressLine2`.
- City with state but no postal code yields only the city.
- Setting an account raises a property-changed event for `UnitNumber`.
- A last-viewed account stored as a padded number is still selected instead of the first account.